The start-up schema test checks that the company schema update creates the terminal table. It does not check that the payroll descriptions are widened to text in version 1.2. Without that check, the widening can silently fail to happen, for example when the payroll tables are missing or are created too late. I want the test to confirm that the column ends up as text.

Today the test calls MySQLI.UpdateSchemaeEmpresa and waits with Ventanas.Espera. It then asserts only that SHOW TABLES LIKE 'terminal' returns "terminal". The ladder also has a version 1.2 step that widens the Descripcion column of nom_percepciondeduccion to text. That step only takes effect if the payroll table already exists. The schema update elsewhere now creates the NominaKernel classes, including PercepcionDeduccion, before the ladder reads them, so the test can expect the widening to have happened.

I'll add an assertion beside the terminal check rather than write a new test, because it rests on the same setup. It asks information_schema.COLUMNS for DATA_TYPE, restricted to TABLE_SCHEMA = DATABASE(), so that a same-named table in another database cannot answer. MySQL reports the type in lowercase, so the assertion expects exactly "text". If the table is missing, Consulta probably returns null or empty and the test fails, which is the outcome I want. I'll also extend the comment so it explains why payroll is checked here.